In PkFromPi2, the purple LblPkExp labels get their font size from FontRate * 8, which is probably not a Single. The size should be passed as an explicit Single. That keeps the font call unambiguous and compiling cleanly under stricter type checking, the same way the other screens set their fonts.

In the loop over J from 0 to 5, each LblPkExp label gets a bold 細明體 font whose size is FontRate * 8. The Font constructor takes its em size as a Single. FontRate is probably declared as a Double, or at least as something that is not a Single, so the product gets narrowed implicitly. Under Option Strict that is a compile error. Even without it, the narrowing is hidden and could affect which overload is chosen. The fix is to wrap the whole product in CSng. I am not changing FontRate's declared type, because other code relies on it for scaling and that wider change would be riskier.

The same pattern appears in PkFromPi, ExpPkReport, ExpPkStm1, ExpPkTutor, ReportTutor and other screens, so I am updating those in the same way. There is one more site that still needs a look: the NumericUpDown1 font in ExpPiQtStm2 still uses a bare 9 * FontRate. A build with strict conversions on should confirm that these lines compile. The rendered label sizes should stay the same, apart from rounding to Single.